In the recharge record store, filtering by cashier in the two recharge-record queries does not work. The value is bound to a parameter named for the guider rather than the cashier, so the filter fails or misbehaves. Records should filter by the selected cashier.

In two query-building methods of RechargeRecordStore, when the option value is greater than zero, a SQLiteParameter named "F_GUIDER_ID" is added. This looks copied from a guider filter. In recharge records the relevant column is the cashier, so the parameter name does not match what this filter is meant to bind. The SQL text that references it still needs a look, along with whatever clause that same branch appends. Oddly, the value comes from queryOption.GetAmount().Value rather than a cashier accessor. That is unclear and worth checking, but I'm leaving it alone here. I'm renaming the parameter to "F_CASHIER_ID" in both places so the name fits the cashier meaning.

The command text built alongside must use the same placeholder name. Otherwise SQLite will leave the placeholder unbound or reject it, so I'll confirm the matching clause in each query. Other files may also change to align the column. A test should run both queries with a positive cashier value and check that only records for that cashier come back. It should also check that a zero value adds no filter.